Several UI test classes each carry their own private helper that pumps the Windows Forms message loop until a condition holds or a timeout passes. The copies have drifted apart: one checks the condition before pumping and gives up at the deadline without a final look, while others pump first and check once more after the deadline. The same tests also keep private copies of other small helpers, such as one that finds a closed port and one that makes a JPEG. There should be one shared, consistent behaviour for these waits across all the test classes, so that waits behave alike everywhere and future fixes land in one place.

This class has its own static PumpUntil(Func<bool>, int). It computes an end time from DateTime.UtcNow. Then it loops while the condition is false. It returns false once the clock passes the end. Otherwise it calls Application.DoEvents and sleeps 50 ms. The copies in the other test classes differ. They loop while the time is before the end, pump first and then test the condition. After the deadline they pump once more and return the result of one final check. So in this class a condition that becomes true only on a pump after the deadline fails the wait, while the same wait elsewhere passes. In this class a condition that already holds returns at once without pumping at all. It is the same idea copied by hand, and the copies no longer agree.

I want a single implementation on the shared Support class that every test calls. Each class then drops its private copy. I will not pick one existing copy and make the others call into that class. That would tie unrelated fixtures together. The playback tests also want shared helpers like ClosedPort and Jpeg, so a common Support home fits better than a base class. The test classes already use their own helpers such as Field and Call, and a base class would force one inheritance chain on them. I should check that Support.PumpUntil keeps the pump-then-check order with the final check after the deadline. For this class, that order means a condition met on a pump after the deadline now counts as success.

In this file, every use moves to Support.PumpUntil. That covers the Sends helper, which waits up to 5000 ms for Last() to equal the expected opecmd query. It covers the zoom slider test that pumps for 500 ms with a condition that is always false. It covers the clipping zoom bar wait for the value 40, the Sharp_PT211 wheel zoom query wait, and the 10000 ms wait for the controller's lbl_Time to show today's date. The messages passed to Assert.True stay as they are. The calls with () => false are really "pump for this long". They return false and the result is thrown away, so they only depend on the helper honouring the full duration. After this the file may no longer need some of its using directives, such as the one for Thread. That still needs a look, but leftover usings do no harm.

One edge case matters. In Sends, if the previous request already matches the expected query, the wait can pass without the new handler having sent anything. The old copy in this class could return before pumping at all. The shared helper probably pumps before it checks. Even so, a stale match can still pass, so the move does not fix that weakness. Long waits rely on the 50 ms sleep between pumps, and the shared version should keep that so timing-sensitive tests do not run hot.

The same move has to happen in the live page tests, the viewport grid tests and the playback tests. The playback tests also need Support.ClosedPort and Support.Jpeg in place of their private copies. The existing tests are the check here. They should behave as before, and no wait should time out because of the new order. A small test on Support.PumpUntil itself would pin the contract down. It should return true as soon as a condition holds. It should return false after roughly the timeout for an always-false condition. It should count a condition that first becomes true during the final pump as true.